The activation view models carry misspelled identifiers. The online activation page stores the product number in a field named `_productNamber`. The key-selection step is named `ShowSelectKesy` on the online, offline, rehost and a single-step page. The LM service call for rehost transfer data is `GeH2HAsync`. Comments repeat these misspellings. They make the code harder to search and read, and they spread as new code copies them. I want them corrected everywhere they appear, with no change in behaviour.

In the online activation view model, `_productNamber` holds the product number across steps so that going Back refills the code form. It is written when the user leaves the code form and read when `ulong.Parse` builds the `Activate` call. It is cleared together with `_activationCode` after a successful activation. The step that validates the code form and moves on to key selection is `ShowSelectKesy`. The same private method name is used in the offline page, the rehost page and the single-step page. In each of those it is passed as a delegate or called from `OnActivate`. In the rehost flow, `_lmService.GeH2HAsync` requests the transfer data.

This is a pure rename. I rename the field and the methods in each class along with every reference to them. That covers the `NavigateNextAction` lambda, the constructor arguments to `SelectOfflineActionViewModel` and `SelectRehostActionViewModel`, and the comment in the offline page that names the method. The methods are private, so outside callers should not be affected. `GeH2HAsync`, however, is a member of the LM service. Its declaration, any interface behind it and any other callers have to be renamed too, or the build breaks. I still need to check those other files. I also want a project-wide search for the old spellings, including in XAML or reflection-based bindings, before I'm done.

There is no logic to test here beyond the project compiling. The existing flows should still work. In particular, Back on the online page should still refill the product number and activation code, and both should be cleared after a successful activation.